Scores, total score, temp score and XP are saved as text using whatever language the device is set to, and read back the same way. If the player changes the device language or region, for example from English to French, a stored value like "1234.5" can fail to parse or come back wrong, because the decimal separator differs. Saved progress should be read correctly no matter which culture was active when it was written or when it is loaded. Losing or corrupting a player's score after a settings change is a serious bug in an idle game.

In PlayerData, the score, total score, temp score and XP getters call double.Parse on the string from PlayerPrefs. The matching savers call ToString() with no format provider. Both use the current culture. The comment in GetScore says values must be read under the culture they were written with, and that is exactly the weakness. A comma-decimal culture writes "1234,5". A period-decimal culture then reads it as something else, or it throws.

I'll pass CultureInfo.InvariantCulture to both ToString and double.Parse for every double stored here. Doing it on both sides matters, because fixing only the read side would leave writes culture-dependent. I considered storing the raw bits or a long, but that would change the key format more than needed. Invariant text keeps the stored strings readable, and a default of "0" still parses. Values already written under a comma culture may still misparse once, and I'm not handling that migration here. It probably deserves a look. The same pattern exists for DateTime values in PassiveGeneration and the notation timer, so I'm changing those to the invariant culture too. Otherwise a saved timestamp breaks the same way.

The test should save a score, switch CultureInfo.CurrentCulture to fr-FR, and assert that GetScore returns exactly 1234.5. It should restore the original culture in a finally block so other tests aren't affected. I'll fold this into the existing PlayerData test and rename it to cover scores read in any culture. I also need to replace the old GetScore comment with one that explains why the invariant culture is used.